The AI's nested helper classes carry meaningless names like be, bg, bh and bo, with fields and methods like abf, abq, acf and adr. The same goes for the private sy method used to order counters. Nobody can tell what a sort key or filter does without tracing every use, which makes tuning or debugging the AI's decisions slow and error-prone. I want every helper class, field and method given a name that says what it computes or holds, with all call sites updated. The AI should make exactly the same choices as before.

Today AIVersion5 keeps a group of private nested classes that hold captured state plus small key and filter methods used by LINQ ordering elsewhere in the partial class. be holds the AI, an excluded card, a played card and the cards on stage, and ranks overplay targets. bg is a hand-written IEnumerator that runs the counter step. bh holds a set of Func delegates and the methods behind them for choosing effect targets. bi, bl, bm, bo, bp and br cover hand value, level choice, clock choice, slot value, backstage slot and buff sources. Every back-reference to the AI has a different opaque name: abf, abq, abt, acx, adb, adq, aek. It is unclear why the names are like this. The trouble is simply that the intent lives only in the bodies.

My plan is a pure rename with no logic touched. Each class gets a role name, such as OverplayTargetKeys, CounterStepRoutine, EffectTargetKeys and SlotValueKeys. Each AI back-reference becomes ai, so they all read the same way. Each method is named for what it returns: StageValue, RestValue, RemovalValue, OpenOrOverplayable, IsWeakerBackstage and so on. The Func fields in bh become names ending in Key, so they don't collide with the methods they point at. The nested references follow: bi's aco becomes targetKeys, bp's adz becomes slotKeys, and the chain adz.adq reads slotKeys.ai. On the outer class, sy becomes BackupPriority, which is what its doc comment already says it is.

I considered merging two obvious duplicates. In bo, adv and ady both return PredictPowerInSlot. In bh, aci and acj have identical bodies. I'm keeping both copies under distinct names (PredictedPower/PredictedPowerInZone, IsCenterOrPlannedAttacker/IsInCenterOrPlannedToAttack). Merging them means chasing every call site and would mix a refactor into what should be a behaviour-neutral rename. That can come later.

There is one small cleanup in the counter step. ChooseAndPlayCounter opens with a local AIVersion5 ai = abq. Once the field itself is called ai, that alias is redundant and I'll drop it. The OrderBy<DeckCard, int>(ai.sy) call can become OrderBy(ai.BackupPriority), letting the compiler infer the key type from the method group. BackupPriority stays private, but a nested class can still reach it. Some names repeat across classes, for example HasNeededColor in both bl and bm, and HandValue in several. They live in separate classes, so there's no clash.

Other files change with this. ChooseOverplayTarget builds the overplay keys and sorts by StageValue. AICounterStep constructs the counter routine with ai = this. SlotValueAfterPlayingCard composes OpenOrOverplayable, InPreferredRow and PredictedPower with the same multipliers as before. I still need to search the rest of the partial class for constructions of bh, bi, bl, bm, bp and br and for uses of their members, since the compiler will catch a missed one. I should also check that no reflection or string lookup refers to these names.

Since behaviour must not change, a test should pin the decisions themselves on a fixed board. ChooseOverplayTarget should return the same card. SlotValueAfterPlayingCard should give the same score for each zone. The counter step should still pick the counter with the lowest BackupPriority. Level and clock choices should rank cards in the same order. Running those before and after the rename and comparing the outputs is the real check. Beyond that, a clean compile covers most of the risk.